In ShowPropLimited, the border object returned by PushNewBorder is held in a vague local named obj. The variable should be named after the "palPropLimited" prompt it holds, so readers can see at a glance what it is. Behavior must stay exactly the same.

ShowPropLimited pushes a new border for the "palPropLimited" prefab. It places the border under whoDothis.transform.parent with BorderShowMode.scaleUp and stores the result in a local called obj. It then fetches PromptPropLimited from that object and calls SetSelectUi and SetPromptContent. The name obj says nothing about what the object is. Elsewhere in this class there are probably many similar locals, so a specific name helps. I'll rename it palPropLimited to match the prefab name passed to PushNewBorder.

This is a rename only. The call arguments, the GetComponent lookup and the two setter calls stay the same, so there is no new behavior to test. The only other use of the variable is the GetComponent line, which gets the same rename. Nothing outside the method sees this local. I considered inlining the GetComponent call to drop the local entirely. I'm keeping a named local because it reads more clearly next to the prefab string.